The coin trail on the bonus level pieces breaks when the trail is short. With a height of about two coin spacings, the coins can end up at positions that are not numbers, and hiding or showing the trail's group leaves the coins as they were. Clearing the bonus groups outside play mode also needs to work. The trail should place its coins properly and respond to hide and show, and a play-mode test should cover it.

In CollectableGenerator, the spacing helper divides the leftover distance by numberOfObject - 1. The trail actually holds numberOfObject + 1 coins, so the leftover should be spread over numberOfObject gaps. When numberOfObject is 1, the current code divides by zero. If the leftover is also zero, which a height of two spacings probably gives, the result is NaN, and every coin's z position becomes NaN. The fix is to divide by numberOfObject. Its comment needs new numbers too: height 3.5 now gives a spacing of 1.25.

The second problem is in CreateCollectableGroup. It adds the CollectableGroup to a live GameObject, so the group's Awake runs before any coins are parented. It probably gathers an empty set, which is why Hide and Show do nothing. I will keep the preset inactive until the loop has parented its coins, then activate it. That way Awake sees them without changing how CollectableGroup collects its children. Clearing BonusCollectableGroups calls Destroy, which is not allowed in edit mode, so I will call DestroyImmediate when the application is not playing.

The test in the bonus-level flow should set the bonus segment prefab's generator height to 2 before the level spawns. It should then find the group named "preset", check that it holds exactly two coins with z positions that are not NaN, and check that Hide deactivates them and Show reactivates them.